A view model file in the ZalveLix.ViewModels.CloudPhone namespace imports namespaces it no longer uses: AideDeck, CloudPhone APIs and file transfer, the AidePortal view models, and the CloudPhone window views. These stale dependencies should go, so the file only pulls in what it actually needs.

The file's using block still references ZalveLix.Apis.AideDeck, ZalveLix.Apis.CloudPhone, ZalveLix.Apis.CloudPhone.FileTransfer, ZalveLix.ViewModels.Apps.AidePortal and ZalveLix.WindowViews.CloudPhone. The multi-window monitor code is being split into smaller dialog view models that go through VLogic and VDialogPageView. As part of that, the types these namespaces supplied are probably no longer referenced here. The same cleanup is happening in MultiWinMonitorViewModel's imports. I'll drop only these five and keep Business, Foundation, Models, WindowViews and the static VLogic import, which the remaining code still relies on.

The risk is a type or extension method that still resolves through one of the dropped namespaces. Extension methods are easy to miss because nothing in the code names them. A clean build is the real check. There's no behaviour change to test beyond confirming that the project compiles and that the CloudPhone dialogs still open.